Closing a compare view that was opened but never got to compare anything reports an error, and the view may stay open. Such a view should close quietly, with no error message, and be gone afterwards. An idle diff view shouldn't produce spurious failures on close.

When SetEmbeddedDiffViewer swaps viewers, its else branch calls _currentEmbeddedDiffViewer.Finish(false) with no check. A view that never compared anything has no current viewer yet, so closing it probably goes through that path with a null field. That throws, which surfaces as an error and can leave the view registered. The method already returns a bool, and one path returns false, but the caller that installs a new viewer ignores the result. It sets _leftObjectGuid and _rightObjectGuid anyway.

I'll guard the else branch on _currentEmbeddedDiffViewer being non-null rather than restructure the swap logic. At the call site I'll honour a false result: dispose the new viewer's EmbeddedControl if it exists, so it doesn't leak, and return before recording the GUIDs. The test should open a diff view with nothing to compare, close it at once, and pump. It should then assert that no errors were recorded and that no diff views remain.